The upgrade wizard form still carries event handler names from the activation wizard, such as WcActivacionSelectedPageChanging, FrmActivacionFormClosing and BgWorkerActivationsRunWorkerCompleted. They are misleading next to controls named wc_Upgrade and bgWorkerUpgrade, and they make the code hard to navigate. The handlers should be named after the upgrade wizard and its controls, and the wizard's behaviour should stay exactly as it is.

Most of the handlers for wc_Upgrade and bgWorkerUpgrade are named after an activation form. That covers page changing, cancel and finish, the FormClosing of FrmUpgradeWizard, and the background worker's RunWorkerCompleted. Other handlers on the same form already follow the upgrade naming, for example WcUpgradeCustomizeCommandButtons and BgWorkerUpgradeDoWork. So the activation names are probably left over from reusing the activation wizard, and they stand out. I'll rename the five of them so each follows the pattern control or form name plus event: WcUpgradeSelectedPageChanging, WcUpgradeCancelClick, WcUpgradeFinishClick, FrmUpgradeWizardFormClosing and BgWorkerUpgradeRunWorkerCompleted. The handler bodies stay untouched.

Because these are designer-wired handlers, the subscriptions in InitializeComponent in the designer file have to change along with them. If I miss one, the build fails rather than behaving differently at runtime, which makes the rename low-risk. I still need to search the project for any other reference to the old names, such as a manual subscription or reflection-based lookup, though a private method is unlikely to have any. No new test is needed beyond a build. It is still worth doing a manual pass through the wizard to confirm that cancel, finish, closing the form and worker completion still reach the same code.